The TicketBAI invoice helper `处理票号` and the receipt-printing code that calls it use names that hide what the values are. The variable called `QRcode` actually holds the e-invoice UUID. `ba_hasvog` holds the invoice URL, and `ba_result` holds the invoice text block. On the helper itself, `guidsn2` is the URL and `strOutputData` is the invoice text. Nearby printing locals are just as misleading. This makes the forced-e-invoice logic hard to follow and easy to break. I want clear, accurate names throughout, with printed tickets and invoice behaviour exactly as they are now.

`处理票号` looks up the TicketBAI record through `查询TicketBAI_不含退单(OrderID)`. When the response's `ErrorCode` is 0, it copies `res.UUID` into the `UUID` ref parameter and `res.Url` into `guidsn2`. It then appends a block to `strOutputData`: the simplified-invoice or invoice heading, number, date and an IVA table. The table has a second layout with REQ columns when `cuota_re` is non-zero. The block ends with the optional `EInvoiceCertificationMark`. Nothing about that behaviour is wrong. The problem is that none of the parameter names say what they carry, and the XML doc tags repeat the vague names.

The confusion is worse at the caller in `Rservice`. It declares `QRcode`, `ba_result` and `ba_hasvog`, and passes them positionally as text, URL and UUID. So the guard `forceEInvoice && string.IsNullOrEmpty(QRcode)` really asks whether a UUID exists yet, not whether there is a QR code. The later `ba_hasvog != null && ba_hasvog.Length > 0` branch tests whether an invoice URL came back. A reader could easily assume `QRcode` is the image payload and wire it somewhere wrong. The same method also has `printername` receiving a print-type string from `选择打印机`, `AB_Word` holding the printer from `G.CFG_Printer`, and `sSqlStr` carrying the NV logo and ticket header. Neither `sSqlStr` nor `printername` contains SQL or a printer name.

I'll rename rather than restructure. Returning a small result object, or splitting text formatting from the UUID/URL lookup, would be cleaner. But it changes the signature every caller depends on and mixes a behavioural risk into what should be a pure readability fix. Keeping the `ref` parameters in the same order means positional callers compile unchanged. On the helper I'll use `invoiceText`, `url` and `uuid`, and update the doc tags to match. At the caller I'll use `eInvoiceText`, `eInvoiceUrl` and `eInvoiceUUID`, plus `printTypeStr`, `printer` and `logo` for the printing locals. I'll also fold the temporary `customer` variable into the direct assignment to `options.CustomerInfo`.

The one way a parameter rename can break callers in C# is named arguments. Anyone writing `UUID:` or `guidsn2:` against `处理票号` would stop compiling, so I need to search the project for such call sites. The caller also calls `处理票号` a second time after a successful `导出TicketBAI`. Both calls must get the same renamed variables so the retry still fills the values the later code reads. Every later use of the old locals in that method has to follow, including the customer-info branch that checks the URL and wherever `logo` and `printer` are passed on. I should also check whether other partial-class files call `处理票号` or `选择打印机` with their own oddly named locals. Those may deserve the same treatment, but they don't have to change for this to build.

Edge cases are unchanged by design. The values are only set when `ErrorCode` is 0, so a missing or failed record still leaves the strings empty. `EInvoiceCertificationMark` stays optional and nullable. The two IVA layouts keep their column widths and padding.

A test should pin down that the text produced for a given order is byte-for-byte the same as before, in both the plain-IVA and REQ layouts. It should check that `uuid` and `url` come back equal to the record's `UUID` and `Url`, and that all three stay empty when there is no successful record. At the caller level, the forced-e-invoice export should run only when the UUID is still empty, and the printed ticket for an unchanged order should be identical.